With the legend on the left, a long vertical axis title wraps into space that runs over the legend area. The title should stay in the strip between the legend and the axis labels, so the legend and the title stay readable.

When the legend option is Left, the title code sets displayLeft to drawRectangle.Left plus a sixth of the width. But availableLength is still measured from drawRectangle.Left, as origin.X minus labelLength minus textMaxWidth minus the left edge. A long title therefore gets a width that includes the legend's sixth, and its wrapped lines are drawn over the legend. I will measure both the check and the length from displayLeft instead. There is a second problem in the helper that maps a rectangle into the frame after the 270-degree rotation. It offsets x by the rectangle's Width where it should use its Height, so the placement is probably off too. I will fix that alongside.

The test gives the vertical axis a title repeated twenty times and turns on the left legend. The legend then covers x below 100. The test checks that the title's DarkBlue pixels fill the strip from about x 80 to 200. It also checks that none fall at x below 80. That margin allows for Mono's text measure, which can let the last wrapped line run up to a line's height past the intended edge.